When I run the example with scripted taps, each step prints only the scene and the name of the view on top. That doesn't tell me what a player would actually read on that screen. For example, I can't see whether the hub offers the right daily build or whether a download step says what it should. After each step, the output should also list the texts the top view shows.

Right now the loop in Program runs the frames for each scripted step. It then prints the step, Application.loadedLevelName and Scenes.TopView(), which is just the name of GuiFrontendTelrotro.TopScreen(). No line shows what's on screen. I'll add a companion to TopView in Scenes. It collects the GuiText components under the top view and keeps only those that are visible and non-empty. It drops duplicates and joins the rest in order, so the output reads the way a player reads the screen. Program then prints that text indented under the step line. When there is no top view, the result is an empty string rather than a crash.

The scene builders need changes too. The hub's daily build can fall back to "AlternateRotation", and the free "Hammer" model comes as a downloadable bundle, so TutorialModel takes a name. I register those kits as a resource and a bundle so their texts can show up. A test should confirm that hidden texts and repeated texts stay out of the output.